With offline storage turned off, opening a selection from a project's selections list does not show that selection's details, because there is no locally stored copy to read. The selection should load from the server in that case, so users without offline storage can still view it.

Right now the page model sets IsFileUploadToolbarVisible, then fetches the basic-info list and the selection item through _specsAndSelectionsRepository, passing the caller's loadFromServer flag to both calls. When loadFromServer is false, the repository probably reads only from local storage. With offline storage off nothing has been stored, so GetSelectionItemDetails likely returns null. ShowOption then runs against a null _selectionItem and the details never appear.

I will keep the first call as it is. If it returns null, I call GetSelectionItemDetails again with loadFromServer set to true. Forcing a server load on every call would defeat the offline path, and changing the repository is a wider change than this needs. The cost is a second request only when the first call returns null. If the server also returns null, _selectionItem stays null, the same as today, so that path still needs a look. The basic-info list call keeps the caller's flag. I should check whether it has the same gap. A test should open a selection with offline storage off and check that its details load.